The terrain analysis rows in the panel are built by hand-stacking controls with collection-initializer layouts, each one repeating the padding and the stacking boilerplate across every analysis case. This is noisy and hard to read, and cases drift apart in formatting. I want these stacks expressed compactly and uniformly, with the same controls, order and padding as today.

Today every analysis branch in the switch that fills dynamicRowsPanel.Content, and ElevationLimitsDivider itself, builds a DynamicLayout through a collection initializer. Some pass a Padding of (4, 1, 0, 1) to the constructor, and some pass nothing. The braces and nesting make each case hard to scan, and the inner padded blocks repeat the same shape. The intent is simple: put these controls one under the other, optionally with padding. So I'm adding a small private static Rows helper with two overloads, one taking params controls and one taking a Padding first. It creates a DynamicLayout with that padding and calls Add for each row, which matches what the initializer does now.

The overload without a Padding passes Padding.Empty. I need to check that this matches what new DynamicLayout gives today with no padding argument. If the default differs, the outer stacks would shift slightly. Order must stay the same, since Add appends in sequence. Besides this file, the switch in the other partial of Interface must move to Rows. A visual check of each analysis type should confirm the rows, dividers and subtitles appear the same as before.